The multi-station setup dialog misbehaves in several ways. If I press OK with no electrophysiology device selected, it refuses and stays open, but the station count and device map have already been saved anyway, so a later Cancel does not undo them. After I remove a station's device, I cannot leave its channel cell once I have edited it, and the dialog can no longer close. Pressing OK also changes an EEG sleep experiment into plain EEG/LFP. A refused OK should save nothing, an unassigned station should be editable without trouble, and EEG sleep should be kept.

Right now `buttonOK_Click` writes first and checks afterwards. It sets `Preferences.NumBoxes`, runs `CopyLocalMapToGlobalMap(NumBoxes)`, and sets `globalDaqMap.saveFileFormat`. Only then does it test whether the returned count of non-empty devices is zero while `radioButtonNone` is not checked. When that test holds it shows the message box and returns. The comment in that method admits the writes are not undone. I plan to make the check first, and to base it on the local map rather than on the return value of the copy, so the test reads the data before anything is committed. The local map holds one slot per station, so counting devices in use there should match what the copy reports. I still need to confirm that `CountDevicesInUse` counts unassigned stations the same way the copy does. After the check passes, the remaining steps stay in their current order.

The experiment type problem comes from having one radio button for both EEG/LFP and EEG sleep. In `SetExperimentType`, when `radioButtonEEG_LFP` is checked, the code always sets `RequestedExperimentType` to `EEG_LFP`. I can use `prevExperimentType` to fix this. If it was `EEG_sleep`, keep it; otherwise use `EEG_LFP`. I could add a separate control for sleep mode, but that would change the dialog. Keeping the previous type is enough, because the button already stands for both.

The stuck cell is in the channel-count validation handler. It casts the `COL_NUM_CHANNELS` cell value straight to `int`. For an unassigned station that cell holds placeholder text, so the cast throws and the grid will not let the user leave the cell. Reading the value as `object` removes the throw. I need to check how `val` is used further down, because every use after the cast has to work with an `object`. The `devInfo == null` branch looks like the path an unassigned station takes.

The gain handler has two more null cases. First, `localDaqMap.DaqBoxDescriptorArray[rowIndex]` is null for an unassigned station, and the loop then calls `currDescriptor.GetDeviceInstanceIndex()`. An early return handles this, since there is no descriptor to hold a gain. Second, `EventAggregatorPhys.boardList` is probably null when no DAQ manager is running. Looping over an empty array in that case lets the gain be written to the descriptor alone, which is the right result, and it is simpler than adding a separate branch.

The existing advanced-setup test should cover all of this. It should set the default experiment type to EEG sleep and click `buttonRemoveDevice`. It should then begin an edit in the "Channels" cell and move to another column, asserting that the move succeeds. Next it presses OK and asserts that the form is still visible and that `globalDaqMap` still has an assigned device at box 0. After that it assigns the simulated device, presses OK, and asserts that the experiment type is still `EEG_sleep` and that the map file is written. It must restore the preference at the end, and it needs a safeguard that disposes the form if the cell cannot be left, so the test does not hang.